Every REST wrapper method in GlueRESTAPI keeps its return value in a local named `am`, whatever the response type. That includes action_add, action_info, action_search, the analytics calls, and the model aggregate and attachment calls. The name seems to be a leftover from one method, and in the others it tells the reader nothing. I'd like these locals to have a clear, uniform name that says what they hold. This is a readability and maintenance cleanup only. Public signatures, query strings, status handling, error messages and return values must not change.

Each of these wrapper methods follows the same pattern. It declares a local of the response type set to null, returns it early if ValidRESTConfig(true, true) fails, returns it early (except in action_search, analytics_project and analytics_tenant) if a mandatory parameter is null or empty (and sets mLastError to Resources.ERROR_INVALID_CALL_PARAMETERS), builds the query string, and calls MakeAPICall. It then returns the local early if mHttpStatusCode is not HttpStatusCode.OK (setting mAPISuccess to false), or if mHttpResponseBody is empty (setting ERROR_EMPTY_RESPONSE). Otherwise it deserializes the body with JavaScriptSerializer into the local and returns it. On a parse exception it sets mAPISuccess false and prefixes the message with ERROR_PARSE.

The local is called `am` in action_add, action_info, action_search, analytics_metric, analytics_project, analytics_tenant, model_aggregate, model_attachments and model_attachment_delete. It is unclear what `am` was meant to stand for. It fits none of these types, and because it appears at every return statement it adds a little friction to every read. The local plays the same role everywhere, so a single role-based name like `result` works in all nine methods. It reads correctly at each early return and at the deserialization assignment. I'm choosing one neutral name over a per-type name such as `actionInfo` or `metricResponse`. The methods are near-copies, and an identical skeleton makes it easier to spot where one method differs, or to lift the pattern into a shared helper later. I'm not doing that extraction now, because it would change structure and is a larger decision than a rename.

While in action_search, I'll drop the redundant parentheses in `(page).ToString()` and `(page_size).ToString()`. They do nothing, and `page.ToString()` gives the same string. The guards `page > 0` and `page_size > 0` stay as they are, so a default of -1 still leaves those parameters out of the query string.

The rename has to be complete inside each method. Every early return, the assignment in the try block and the final return must all use the new name, or the method won't compile. Nothing leaves the method scope, so callers, the public method names and the parameter lists are unaffected. I need to make sure `result` doesn't clash with another local or parameter in any of these methods. From the signatures, no parameter uses that name. The class is partial, so other parts may define more wrappers that still use `am`. I should check whether they should be renamed too for consistency, but that is optional and not needed for this to build.

I'm only renaming identifiers, so behavior should be byte-for-byte the same. The same mAPISuccess and mLastError values are set on each path, the same query strings are built, and the same object or null comes back. The only real risk is a missed occurrence, and the compiler catches that.

Tests for this are regression checks rather than new behavior. Each method should still return null when the config is invalid or required parameters are empty, with ERROR_INVALID_CALL_PARAMETERS set in the parameter case. It should return null with mAPISuccess false on a non-OK status, and null with ERROR_EMPTY_RESPONSE on an empty body. On a valid JSON body it should return a populated object with mAPISuccess true. For action_search, one check should confirm that page and page_size show up in the query only when positive, and that their values are encoded as before.